The service contract types, including MatchThresholdRequest, only carry WCF data-contract metadata, so they cannot be sent over a protobuf transport. They need stable protobuf field numbers so the same requests and DTOs work with protobuf-net clients without breaking the existing WCF contract.

MatchThresholdRequest today is marked only with DataContract and DataMember. Its summary even says it travels over WCF alone. Its three integer properties, MatchIdentifier, Partialscore and Exactscore, have no protobuf metadata, so protobuf-net has nothing to map them to fields. The same gap runs through the other contract classes being converted. I keep the DataContract attributes so WCF callers are untouched. I add ProtoContract to the class and explicit ProtoMember numbers 1, 2 and 3 in declaration order, and drop the now-false WCF-only comment.

Explicit numbering beats relying on implicit or inferred ordering, because field numbers become wire identity and must not shift if properties get reordered. The private parameterless constructor stays. protobuf-net probably needs some constructor path, and that still needs a check. A test should round-trip the request through protobuf-net and confirm all three scores survive. It should also confirm WCF serialization still produces the same data members.